The kilometre step of the appointment detail cannot show the places the alternative-address method offers. It also cannot say when a route was last seen worked or what was noted about it. The client has no data to list those places, including places tapped on the shift. It also cannot quote a method "seen before" with its date and note. Carry that information to the client.

Right now ApptKmOptionsDto carries the options, the decided method, the pool-car flag and the Given alternatives, but no places. ApptKmOptionDto has Proposed and Legs but nothing about its history. So the client-side km step can name methods and rank their km, but it cannot fill a place list for the alt address method. It also cannot say "Seen before on …" with a note. The new client helpers need exactly that: AppliedValue reads a place's Id or its Tap id, Quote reads a recent date, and Named reads a recent date and a note. So I am extending the DTOs rather than having the client guess from Legs.

On the options I add a list of alternative places and a heading string that defaults to "Where they met". Each place has an id, a name, a one-way km and an optional tap. A tap has a string id and the taps it went by, so the type refers to itself. On each option I add a nullable SeenAt and a nullable Note, so options never seen stay null and Named returns null. Both lists start empty, not null. The server side that fills these still needs a look. A test should check that an empty Alts with the default label serialises cleanly, and that a tapped place yields "t:" plus its tap id.